After a bargainer list or the other-bargainer list is reloaded, its row count no longer matches the rows actually held, and the same happens in many other list loaders. A search for a bargainer name or mnemonic containing an apostrophe also fails. Reloads should report correct counts, and apostrophe searches should just work.

Both bargainer loaders clear their data set before refilling it. The main list uses `BargainerListDS.Clear()` followed by `da.Fill`, and the other-bargainer list uses `OtherBargainerListDS.Clear()` followed by `Merge`. Neither resets `RowCount` or `OtherRowCount`. Those counters are probably built up row by row after a successful load, so every reload adds onto the old total. I reset each counter to 0 right where its data set is cleared, so reload and retry paths begin from the same state. The other list loaders have the same Clear-then-Merge pattern, and each needs the same reset. Where a list also caches per-row detail objects (`ExpendableDetail`, `StockIndentDetail`, `CheckStorageDetail`), I clear those caches too, so stale details do not outlive their rows.

In the search routine, `Code` already escapes `[`, `%` and `*` before it is put into a `LIKE` filter for `DataTable.Select`. A single quote ends the string literal early, and the filter expression then fails to parse. Doubling it to `''` is what the expression syntax expects, and it fits the escaping that is already there. Tests should check that two loads in a row give a count equal to the rows returned, and that searching for a name containing an apostrophe finds that row.